Two kinds of removable card are mishandled when the program looks for backup cards. A card whose SYSTEM\DEVICE.XML is malformed or unreadable makes the device check throw instead of answering "not a backup card". A backup card found before the UDN and server name are known is forgotten when the next drive-detection tick runs, so its server information never gets written. A broken card should simply be skipped, and a card found early should be kept until the server information is saved to it.

ExistQuavilorAutobackupDeviceXML sets up an XmlDocument with no resolver and calls Load on the drive's SYSTEM\DEVICE.XML before its try block. The try/catch only covers the node lookups, where a missing node or attribute throws a NullReferenceException that counts as "not a backup card". A truncated file like "<ModelName" makes Load throw before the try is reached, so the exception escapes to whatever is scanning drives. I am moving Load inside the try. Then a malformed or unreadable file takes the same path as a missing node: retFindDevice is false. I am also widening the catch comment to say so.

The second problem is in ABTimer_DetectUSBDrive. It clears ABUSBDriveName on every tick so that only cards found on that tick are written. But saving the server information has to wait for the UDN and server name, probably through ABSaveMacWaitTimer when SaveMACAddress runs before they are known. A tick that fires during that wait empties the list the pending save relies on. I could copy the list into separate waiting state, or stop the drive timer during the wait. Both add state or interfere with detection. The simpler fix is to skip the clear while ABSaveMacWaitTimer.Enabled, so the cards found earlier stay in the list until the save runs. One side effect is that cards found on ticks during the wait add to the same list. That seems acceptable, but it still needs a look whether a card can be entered twice.

The existing card test should gain a "broken" card whose DEVICE.XML is just "<ModelName". It must be rejected and must get no dlna_web_root folder. A second case should blank ABServerName, add a "late" card to ABUSBDriveName, call SaveMACAddress, run one drive tick and then restore the name. The test then expects the "Server information saved." popup and a QUAVILORAutoBackupDESC.ini under the card's dlna_web_root.